The shared enumerations for account asset type and exchange type have had their members renamed. The stock asset member and the "no specific exchange" member now have new names. This control, which handles investor and shareholder selection for stock trading, still refers to the old names, so the project no longer builds. The control's references need to be brought in line with the current names. Behaviour must stay exactly as it is: the investor row is shown only when there is more than one investor, and shareholders are filtered by investor and by the selected security's exchange.

This control reads stock investors through `LoginAccountManager.Default`. In `InitInvestors` it calls `GetInvestors` and `ContinsMoreShareHolder` with the stock asset type. It preselects the current investor only when `CurrentAccountAsset` is stock. It then fills `cbeShareholders` either by investor alone (`GetStockShareholder`) or by investor plus exchange (`GetStockShareholderAll`). When a security is chosen, its `exchangeId` is cast straight to `ToraExchangeType`. If the result equals the "none" member, the code falls back to `InitShareHolderByInvertId`. All of these spots still use `AppAssetType.AssetType_Stock` and `ToraExchangeType.EXD_None`, which no longer exist after the rename.

The fix is to point each reference at the renamed members: `AppAssetType.Stock` and `ToraExchangeType.All`. I could add the old names back to the enums as obsolete aliases so that nothing downstream breaks. That would leave two spellings for the same value, though, and the rename is meant to get rid of the old prefixed names. So I'm updating the call sites. `All` also reads more honestly than `EXD_None` in the fallback branch, because that branch really means "don't filter by exchange, show every shareholder for this investor." The default value of `exchangeType` before the cast changes in the same way. Its value is overwritten immediately anyway.

The subtle part is `GetStockShareholderAll`, which receives `(char)exchangeType`. It is also a concern that `exchangeId` is cast directly to the enum. If the rename changed any underlying values, the shareholder lookup and the `All` check would break silently, with no compile error to warn me. I need to confirm that the numeric or character values of the renamed members are unchanged. As the existing comment notes, the `All` branch is reached only if the data actually holds that value. The other controls in this namespace refer to the same enums, including the credit asset member. They need the same treatment, and the exact new member names should be checked against the enum definitions so they stay consistent across files.

A test should pin down the following. With one investor or none, the investor row stays hidden. With several, it is shown, and the current investor is preselected only for a stock account. Choosing a security whose exchange maps to a real exchange lists only that exchange's shareholders. An exchange value equal to `All` falls back to listing every shareholder for the investor.